The "holds" registrations that tell SceneFiller which components battle objects and prefabs carry today live inside individual test fixtures: the battle test base's level preparation and the home-screen jobs test constructor. Only those tests get correctly filled scenes, and the shared start point does not know about these fields. Every run should see the same registrations, wherever the tests start from.

Right now BattleTest.PrepareLevel fills SceneFiller.Holds before loading data. It registers the bronze, silver and gold coin prefabs, DropItemSystem._baseMaterialPrefab, DropItem.imageTrans, TextDamage.SingleNumberPrefab, two GameWinPanel fields and two EffectManager effects. HomeJobsTests does the same for DebugLogPanel._txtNotice and SettingPanel.UtilitiesPanel in its constructor, and its comment asks lane start to build these. Holds is a static dictionary, so what gets registered depends on which tests happen to run and in what order. A scene filled outside these fixtures would probably be missing components on those fields.

I am moving the registrations into the central table in Program, next to the existing Holds entries such as ChestItem.detailPopupPrefab. The fixtures then drop their copies. Program already registers DropItemSystem._baseMaterialPrefab and DropItem.imageTrans with the same types, so I only need to remove those two lines from PrepareLevel. The coin loop, the text, panel and effect entries, and the two home-panel entries go into Program. There, GridLayoutGroup can be written unqualified, assuming the UI namespace is imported, which needs checking. Once this is done, PrepareLevel sets PrefData.PlayedTutorial and then goes straight to LoadData, and HomeJobsTests needs no constructor. Its TextMeshProUGUI and UtilitiesPanel usings may become unused. The battle tests and home-job tests should still pass, and a home test run on its own should find the debug notice text and the utilities panel filled.